The app leaks native handles. Registry keys opened to read the OS version are never closed. Language XAML files, including the zh-HK dictionary used for zh-TW, are opened as file streams and never disposed. Screen DCs fetched for DPI checks are never released. Every handle should be released as soon as its value has been read, so files and keys are not held open and handles do not pile up across calls.

In this file, the Windows 7 check opens `rkey`, reads `OSKey` with `GetValue` and then leaves the key open. The language loader passes a brand-new `FileStream` straight into `XamlReader.Load` and never disposes it, so the handle stays open until the finalizer runs. The zh-TW path has the same problem twice: it opens `langName.xaml` first and then replaces that result with the loaded zh-HK.xaml. I close `rkey` right after `GetValue`, because the value is already copied into `keyValue` and the comparison against "6.1" does not need the key. I wrap both streams in `using` blocks. `XamlReader.Load` reads the stream completely, so `rd` is still valid after disposal. I am keeping the existing flow: the file-exists check, the null check on `rd`, and the zh-TW-to-zh-HK replacement all stay as they are.

The same cleanup is needed elsewhere. Other registry reads need `Close()` after `GetValue`. Each `GetDC` needs a matching `ReleaseDC`, which means declaring that import alongside `GetDC`. A `using` around the registry key would also work, but an explicit `Close()` matches how the sibling code is written. Tests should confirm that a language file can be opened exclusively right after loading. They should also confirm that the zh-TW dictionary still ends up holding the zh-HK content, and that the OS version check still returns the same result.